The debug console's Level filter lets through messages from other subsystems. Any message that merely contains "Level :" counts as a Level message, so tags that end in "Level" show up when only Level logging is on. Only genuine "Level :" messages should pass that filter.

The filter decides whether to print a message by testing sOfMessage for a tag string and checking that the matching ConsoleMode bit is set in settings.consoleMode. For Level it uses Contains("Level :"). That substring also occurs in any longer tag ending in "Level", probably "MapLevel :". So with ConsoleMode.Level enabled, those messages print even when their own mode is off. The other tags in this chain do not seem to collide the same way, so I am only tightening the Level check. Renaming the log tags would touch every call site, so instead I match "Level :" only at the very start of the message with StartsWith.

The cost is that a genuine Level message with anything before the tag, such as leading whitespace or an extra prefix, will no longer match. I still need to check how the Level logs are formatted. A test should cover three cases with only Level enabled: "Level : x" prints, "MapLevel : x" does not, and with Level disabled "Level : x" is suppressed.